The Initialize-* model cmdlets, including Initialize-LBTcpMonitorProfile, reference the Initialize verb through the wrong standard verb group. The attributes should point at the group PowerShell actually defines for Initialize, so the SDK builds and the cmdlets keep their names.

The Cmdlet attribute on InitializeLBTcpMonitorProfile names its verb as VerbsCommon.Initialize. As far as I know, PowerShell's VerbsCommon class has no Initialize member. Initialize belongs to the Data verb group, so the correct reference is VerbsData.Initialize. With the wrong class, the attribute probably fails to compile. The same pattern appears across the other Initialize-* cmdlets, including Principal, PrefixList, LBPool, View and the ALB types, so they all need the same one-token correction.

I'm using VerbsData.Initialize rather than a plain "Initialize" string literal. It keeps the code tied to the approved-verb constants, and its value is the same text, so the cmdlet name stays Initialize-LBTcpMonitorProfile. Nothing else in the attribute changes: the noun, ConfirmImpact.None, OutputType and the parameters all stay the same. A test should confirm that the module builds and that Get-Command resolves Initialize-LBTcpMonitorProfile with its output type intact. I also need to search the project for any remaining VerbsCommon.Initialize references.